In NetworkRigidbody's network receive path, the local variable holding the received velocity is called `receivedSeed`, which says nothing about what it holds. The extrapolation code also misspells a local as `angleInDegress`. These names make the sync code harder to read and review. The wanted outcome is clear, correctly spelled names with no change in behaviour.

When reading from the stream, the code pulls values in a fixed order: position, then a Vector3 stored in `receivedSeed`, then rotation, angular velocity and timestamp. That second value is assigned to the buffered state's `velocity` field, so it is plainly the velocity. "Seed" misleads anyone reading the deserialization. I'll rename it to `receivedVelocity` so it matches the `velocity` field and the pattern of `receivedPosition`, `receivedRotation` and `receivedAngularVelocity`. In the extrapolation block, `angleInDegress` holds angular speed times extrapolation length, converted with Mathf.Rad2Deg. It is then passed to Quaternion.AngleAxis. I'll correct the spelling to `angleInDegrees`.

Both are method-local names, so nothing outside these methods refers to them. The read order from the stream, the buffered state fields and the math all stay exactly as they are. That matters, because reordering the ReceiveNext calls would break sync with the sending side. I'm only changing names, not adding any explanation or refactoring, to keep the change trivially reviewable. No behavioural test is needed beyond confirming the script still compiles. Any existing sync or extrapolation tests should pass unchanged.